The GSM modem settings test for the Pulsar IoT device driver covers only one firmware shape: the one where the start delay and the transfer schedule are present. Older firmware has no such fields and uses a shorter settings block (132 bytes instead of 142). Without a test for that case, the older layout can break unnoticed. I want the round-trip test to cover both layouts. With schedule values set, the device should hold 142 bytes and they should read back unchanged. With them left null, the device should hold 132 bytes and they should read back as null.

Today WritesAndReadsTheGsmModemSettings is a single fact. It assigns every field of NetGsmModemSettings, including WorkDelay, TransferDays, TransferHour and TransferMinute, then reads the settings back and compares. These four fields are nullable, which suggests the driver already treats them as optional and picks the record size from whether they are set. The test never checks how many bytes reach the device. It also never checks the path where these fields are null. So if the short layout were written wrong, or read back with junk schedule values, nothing would catch it.

I am turning the fact into a theory with one bool, schedule, and two cases. I could write a second fact instead, but almost all the setup and the common-field asserts would be copied. One parameterised test keeps the shared part in one place, and each case still shows up on its own in the test output. When schedule is false, the four optional fields are assigned null, with explicit casts to uint? and byte? so the ternaries type-check. Everything else stays the same, and the common fields are still expected to read back the same in both cases.

The key new check is on line.Device.GsmSettings.Length: 142 with the schedule and 132 without. It pins the wire size to the field choice, which a value round-trip alone can't do. In the null case the read-back should give null for all four fields, not zeros. The doc comment notes that newer firmware adds these fields. I should confirm that the simulator exposes GsmSettings as a byte array and that the driver really decides the length from nullness. If not, the driver needs a look too.